Reading the Value property when nobody is subscribed to PropertyChanged can pull a missed runtime update even after the dataspace has become invalid, for example after the VI stops or unloads. That touches runtime memory that is no longer valid. Such reads should return the cached value instead and never go to the runtime.

The Value getter checks whether _missedManagedUpdate is set, _propertyChangedHandler is null and ShouldUpdateBinding(PeriodicUpdateCondition.Always) holds. If all three are true, it reads the value from the runtime on the spot and fires the change events, because with no subscribers nothing else refreshes the cache. None of those checks asks whether the dataspace still exists. So a read that happens after teardown, with a missed update still pending, reaches into the runtime anyway.

I'll put a _dataspaceIsValid check first in that condition. That way an invalid dataspace short-circuits before the other checks and before any runtime access, and the getter just returns the cached value. I could instead clear _missedManagedUpdate on invalidation, but then an update that is still owed would be lost if the dataspace became valid again. The flag also has to be kept current. The code that raises and lowers it on dataspace lifecycle changes still needs a look, probably in other files. A test should invalidate the dataspace while a missed update is pending, read Value with no subscribers, and assert that neither a runtime read nor PropertyChanged happens. It should also check that the missed update is still applied once the dataspace is valid again.